Two building panels cannot be closed with a tap: the training hall's unit upgrade panel and the academy's spell panel. Each prefab has a close button, but on these panels tapping it does nothing. The only ways out are the back key or some other path. Tapping the close button should hide the panel and return to the home realm, the same as on the barracks panel.

The barracks panel has its own problem. Its Finish button sits low enough to overlap the button bar's bottom-right buttons, which stay visible under the panel, so it can be hard to tap.

The barracks panel is built by laying out its widgets with At and wiring its XButton through Closes to its panel id. UpgradeTroopsPanel and SpellsPanel only place their cards, grids, slots and finish button. They never touch the close button. The prefab child named "CloseButton" therefore stays in place without a handler, and tapping it has no effect. For each of these two panels I'll look up that child with Child(panel.gameObject, "CloseButton") and make it tappable through GamePrefabs.Tappable. I'll place it with At at 400, 300, which matches the barracks X button, and pass it to Closes with RealmViewHUDManager.Panels.UpgradeTroops or RealmViewHUDManager.Panels.Spells. This reuses the existing close path, so closing behaves the same as on the barracks panel. I won't add a separate handler. I still need to confirm that both prefabs name the child exactly "CloseButton" and that Tappable adds whatever a tap needs to register.

The barracks Finish button is currently at y = -300. That puts it on top of the button bar's bottom-right buttons, which remain shown under the panel. Raising it to -240 moves it above them, and a comment will record why. I'll update the doc comments of both panels to mention the close button.

For tests, the barracks training test should tap Finish once the first unit is done. It should check that the queue empties and that the crystal cost is taken both on the server and in the device's account balance. The upgrade and spell tests should each finish with a shared check in three steps. First, the Escape key hides the panel and any transition settles. Next, reopening the panel from the building's dashboard and tapping its "CloseButton" hides it again. Last, the game is back at the home realm.